In the multiplayer tests, the room-creation test builds its offline window by hand and registers it for cleanup itself, instead of going through the shared helper. Any window opened this way should get the same tracking and disposal, whichever lobby port it targets.

Right now `Open()` always builds a `Window` on the fixture's `lobbyPort` and adds it to `windows`, so the test class can clean it up later. `CreatedRoomIsListedAndPolled` needs a window that points at a port with no lobby, from `Stage.FreePort()`, to get the "Couldn't create lobby" path. So it calls the `Window` constructor directly and then adds to `windows` by hand. That repeats the helper's bookkeeping, and the next test written that way might forget the add and leak a window.

I'll give `Open` an optional nullable port that falls back to `lobbyPort`. All current callers keep their behavior, and the offline case becomes one call. A nullable default is simpler than a second overload. The test's assertions stay the same. It should still show that the offline window reports the lobby failure without an exception and then hides the loading screen, and the window should now be disposed through the shared list.